The tests check the same behaviour in several places: the bonus chest opening, win pay for perfect quality, English localization and the rate panel's level list. This makes the suite slower and brittle. Each behaviour should be checked once, in the most natural place, with no lost coverage.

The bonus chest flow in the screen tests already grinds and sharpens, then checks that the stage is BonusChest and that TapToOpen is shown. A separate play test, SharpenedKeyOpensTheChestStageInsteadOfTheHandle, walks the same path. Its only extra checks are that ChestCommon is shown and that Cut and UpgradeScreen are not. Those three checks belong in the screen test, so I move them there and drop the play test. That is better than keeping two copies that can drift apart.

In the rate panel test, the assertion that Game.hud.rateLevels contains 4 pins an internal list. What that test is about is that RatePanel stays hidden once Data.rated is set, so I keep only that check. Level 4 is probably covered by whichever test shows the panel, which I still need to confirm. I am trimming the other duplicated cases as well. After that, the screen test must still fail if the key opens the handle or the upgrade screen instead of the chest.